The start-up test for the administrator's main window assumes the PCBA tab holds exactly one row and that a particular board is selected, so it breaks as soon as other tests add records to the shared test database. It should still check that the expected board is listed, and that only the admin's boards are shown. It should also check that the part-number tab shows every part number in the database, without depending on a fixed row count.

Today StartTests has its own private Rows helper. It takes the first SmartSqlList on a tab page and returns the row count of its CurrentDataTable. The test asserts that this count equals 1 on tab index 3. It also asserts that MTabPCBA.GetSelectedValue("PCB") returns "JALVEVIK0001_01_01A". New PCBA tests now insert extra PCBAssembly rows designed by admin. The filter tests likewise drop their hard-coded count of 3 and compare against a COUNT(*) instead. With those inserts, both the fixed count and the assumption about which row is selected become fragile.

I'll use a shared App.Rows helper that hands back the DataTable, and drop the private helper. The PCBA checks become content-based: one row must have PCB "JALVEVIK0001_01_01A", and every row must have Designer "admin". That pins the administrator's default designer filter without depending on row order or count. For tab 0, I compare the row count to SELECT COUNT(*) FROM `PartNumber` through Db.Scalar, so the test stays valid whatever other tests insert. Using AsEnumerable needs System.Data. App.Rows probably has to be checked to confirm that it returns the list's current table.